The traffic-stop test suite has no coverage for the D2 rule: opening the traffic stop menu on a car with a drunk occupant should show an alcohol observation notification, and only once per vehicle, so reopening the menu on the same car must not repeat it. Without a test, a regression could either drop the observation or spam it on every reopen. Add an in-game test that checks the first open shows the alcohol observation and a second open on the same car does not.

The traffic stop tests already have helpers for this: CarInFront spawns a car and driver, OpenTrafficStop opens the menu, PluginFixture.Mark and PrintedSince capture what was printed after a point, and CleanUp despawns the entities. Nothing in the suite exercises the observation shown when the menu opens. The observation is random, though: a setting, ObservationMissedChance on PRSettingsHolder.ISettings, can make it be missed. So I save its value, set it to 0 for the test, and restore it in the finally block along with CleanUp. That keeps the test from being flaky and from leaving the setting changed for later tests.

To make the driver drunk I set AlcoholIntoxicationInBAC to 0.12 through PedRuntimeDataController.GetPedRuntimeData. My guess is that this is above whatever threshold the observation checks, but that still needs a look. Next I open the stop and check two things. The output must contain the notification prefix "Policing Redefined | ~y~" followed by L.Observation. It must also contain at least one of ObservationManager.VehicleAlcoholMessages. I check the list rather than one string because the message is probably picked at random. For that I need a using for PolicingRedefined.Interaction.Managers.

For the once-per-vehicle part I close the menus, take a new mark, and press T to reopen. I assert the menu is visible, so the test can't pass just because the menu never opened. Then I assert that L.Observation does not appear in the output since that mark.